When dimension settings are saved in the iso style settings UI, anchor point edits can end up on the wrong theme, or on none at all, if `currentThemeName` does not match the theme the data was loaded for. Removed anchors also stay queued after a save and get applied again later. Edits should always land on the theme the data belongs to, and each removal should be applied only once.

Right now the method that applies dimension edits fetches the theme through `FetchTheme(currentThemeName, false)`. It then finds the dimension type whose name matches `data.Type` (case-insensitive) and removes each entry in `data.RemovedAnchors` from its `AnchorPoints`. The existing comment admits that `currentThemeName` is set only after a theme has been chosen in the picker. That means the lookup can point at a stale theme, or at nothing, while `data` was built for another one. The data object already carries `data.SelectedTheme`, so I'll fetch with that and stop depending on UI picker state. This keeps the write tied to the same theme the edits came from.

The other problem is that `data.RemovedAnchors` is never emptied. If the same data object is saved again, the same removals run again. I'll clear the list once the removals have been applied. On the early-return path, where no dimension matches, the list stays as it is. A test should load data for theme A while `currentThemeName` is different or unset, then check that theme A is the one changed. It should also save twice and check that the removals are not repeated.